Several doc comments in the BIMChecker.Core.Rules namespace point the reader at architecture decision records by number, such as "ADR 0016 E-1", "ADR 0015 E1", "ADR 0016 F 5.7" and "ADR 0017 v1". Anyone reading only the source cannot resolve these references, and they will go stale as the decision records move or are renumbered. The comments should stand on their own. Each should keep its meaning: what a candidate is for, that applying one does not save anything, and why a preview rule set is kept out of operational packages. None of them should depend on outside document numbering.

Right now the candidate class, its ApplyTo property, the Apply(MeasureMap) method and the PreviewRuleSet class all carry doc comments with ADR citations. Some sit in parentheses, like "(ADR 0016 F 5.5)". Others are woven into the sentence, as in the summary whose first line cites "ADR 0016 E-1" and goes on with "ADR 0015 E2/ADR 0016의". The signature verification file has the same pattern with ADR 0017. The code does not rely on any of this; it is documentation only. The trouble is that the numbers mean nothing to a reader who does not have the decision records, and they tie the source to a numbering scheme that may change.

I want to remove the references and keep the prose. I am not going to paraphrase each ADR into the comment. The surrounding sentences already say what matters: candidates are only a reference to help pick a parameter, people make the choice, saving is done by RuleAuthoringStore and PackageStore, previews are reviewed by a person, and preview_rules.json is not merged under the standard rules. Restating the ADR content would make the comments longer and would duplicate material that belongs in the records. In most places a parenthetical can just go. Where it held a real qualifier, I keep the qualifier. Apply's summary becomes "(후보만으로 저장하지 않는다)", so the note that a candidate alone is never saved survives.

The woven-in citations need more care. Take the ApplyTo summary, "ADR 0015 E1을 거스르는 지목은 없다". With the ADR gone, that clause has nothing to refer to, so I drop it and leave "판정에 중요." The class summary is similar. Once the ADR phrases are removed it ends in a dangling dash before "지목을 돕는 참고", and I accept that as a continuation into the next line. In PreviewRuleSet the clause "ADR 0016 E-2 완성" goes, and the rest of the sentence still reads naturally.

This should be consistent across the namespace. The same cleanup applies to SignatureReport and the signature verifier's summary, and probably to other rule files that cite ADRs. Before I finish I should search the project for "ADR 0" to catch any leftovers. Line-end comments and XML docs elsewhere may use the same style.

There is nothing behavioral to test. No signatures, defaults or logic change: ApplyTo still defaults to "instance" and Category still defaults to "". A build confirms the XML doc comments, including the cref targets RuleAuthoringStore and PackageStore, stay well-formed. A grep for leftover ADR references is the practical check.